The status server keeps every client connection it ever accepts. Clients that disconnect or fail remain in the shared connection list and are never cleaned up, so the list grows for the life of the process. Dead connections should be dropped so the list only holds live clients.

The listener path and the send path share `clientConnections`, and its comment says outright that connections are added but never removed. A client that closes its socket leaves its `ServerClientConnection` in the list. Later sends still walk over it, and the list grows with every reconnect. The timer handler already runs once per interval on the message thread, and calls `StatusController.Instance.ProcessTimer`. That makes it a cheap, regular place to prune with `RemoveAll(connection => connection.HasFailed)`, without threading the cleanup through every send or receive path. I still need to check that `HasFailed` really flips when a peer closes, and that list access from the timer does not race with the listener adding entries.

The cost is that a failed connection can linger for up to one tick, which seems acceptable. The field comment needs updating to match the new behaviour. A test should connect a client, close it, and then assert that after a tick the connection is gone from the list.